Several form tests each repeat the same few lines to capture what a MazeForm is showing: they make a bitmap the size of the maze area and render the form's private drawing buffer into it. A shared helper in the test driver should replace these copies, so each test reads as a plain assertion on the drawn image.

Today SolveTests and NewMazeTests each build a Bitmap sized to Form.MazeBoundary.Right by Form.MazeBoundary.Bottom. Each opens a Graphics on it, reaches the private "Buffer" field through Field, casts it to BufferedGraphics and calls Render. That block is identical in both places, and any later test that wants to check pixels would copy it again. FormDriver already holds shared helpers such as Field and AssertWallsDrawn, so I am putting a Drawn(Form) function there that returns the rendered Bitmap.

The caller owns the bitmap and keeps disposing it through its own Using. The Graphics is created and disposed inside the helper. Sizing to Right and Bottom, not just the boundary's size, keeps the form coordinates the tests already use, such as MazeBoundary.Top + 8 and MazeBoundary.Location. The existing red-path and wall assertions should then pass unchanged.